When the COM-port view is closed while no device is connected, the port scan keeps running: every second it refreshes the port list and schedules itself again, even though nobody is looking at the view. Scanning should stop once the view is closed and resume when the view is loaded again. This avoids pointless background work and updates to a view model that is no longer shown.

At present, ScanComPorts queues a DtmOperation that sets _viewModel.AvailableComPorts from SerialPort.GetPortNames(), sleeps 1000 ms, and calls itself again whenever _viewModel.IsConnected is false. The only exit is a connection. Closing the view does not break the chain. The class already has an _isViewOpened flag, set in ControlLoaded and cleared in Close. According to its comment, only event-driven rescans check it, so the repeating loop never looks at it.

The simplest fix is to add _isViewOpened to the condition that reschedules the scan. The loop then ends on its next pass after Close, and ControlLoaded starts it again. Cancelling the running operation through its cancellation token could also work, but that needs more plumbing, and the flag is already there with exactly the right meaning. I'll also update both comments so they match the new behaviour. One edge case: a run already sleeping when Close happens still finishes its sleep before it stops. I still need to confirm that ControlLoaded really restarts ScanComPorts. A test should check that after Close, with IsConnected false, no further scan gets scheduled.